When the ranch list is loaded and when a single livestock change arrives, the livestock number is narrowed to int before it goes to DataManager.AddLivestock and LivestockData.Set. The ranch's own list gets the number unnarrowed. Livestock data should be keyed and stored by the full LivestockNo in both paths, so the stored data, the ranch's list and the created controller all agree on one identity.

Both places that create livestock data cast livestock.LivestockNo to int: the loop over ranch.LivestockList and the changeSet.Livestock handler. Right after that, the second path calls ranchCtrl.GetData().AddLivestock(livestock.LivestockNo) without any cast. The number is probably wider than int. If so, a value outside the int range wraps, and the DataManager entry no longer matches the number the ranch registers. ApplyLivestockList, and the lookups after it, would then miss or hit the wrong livestock. I'll drop the casts on LivestockNo so the value goes through as it is. This probably depends on AddLivestock and Set accepting the wider type, so I still need to check those signatures and the LivestockData field that holds the number. I keep the (int) cast on RanchNo, since that is a separate key and is not part of this fix.

Both call sites need the same edit, or the initial load and the live-change path would store numbers differently. A test should load a ranch whose livestock number is beyond the int range. It should then confirm that the DataManager entry, the ranch's livestock list and the controller created by LivestockManager all carry the same number. It should do this for both the bulk load and a single livestock change.